Every time a port is opened, the progress dialog's handler stays attached to the static PortOpened event for good. Repeated opens pile up handlers, so old dialogs keep reacting to later port attempts and are never released. Each dialog should only hear about its own attempt.

Right now OpenPortTaskAsync builds an UpdateProgressDialog and passes it a callback that adds the dialog's handler to PortOpened. Nothing ever removes that handler. Because PortOpened is a static event on ConnectionHelper, it holds a reference to every dialog ever shown. A second call then raises the event into the first dialog as well, and none of those dialogs can be collected.

I'll capture the handler the dialog hands over in a local `opened`, assigning it inside the same lambda that subscribes it. Once `await OpenPortAsync` returns, I'll unsubscribe it. Another option is letting the dialog unsubscribe itself, but it is only given a subscribe callback. Widening that constructor would probably touch other callers, so keeping the cleanup here is smaller. If the dialog never calls the callback, `opened` stays null and removing it does nothing. A test should open twice and check that the first dialog gets no notification from the second attempt.